The data layer is full of misspellings and misleading names that make it hard to read and search. The licences dataset and its adapters namespace are spelled "Lisences". The static property that hands out the History table adapter is called LicencesAdapter, so callers can't tell it from the licences-list adapter. There are also fields with double underscores, a local called "assambly", a "Constructos" comment and capitalised parameter names. I want these names corrected and made consistent, with every caller updated. Behaviour must not change, and the project must still build.

The Database class holds lazily created, static table adapters that share each database's singleton connection. The names around them are inconsistent. The typed dataset is LisencesDataSet and its adapters live in LisencesDataSetTableAdapters. The field _licensesAdapter and the property LicencesAdapter both hold a HistoryTableAdapter. The licences-list and alerts adapters use fields with a double-underscore prefix (__licensesListAdapter, __alertsListAdapter), unlike the single-underscore fields beside them. Nothing here is a functional bug. The cost is that misspelled names defeat search, and LicencesAdapter reads as if it touched the Licenses table when it really wraps History.

The clearest fix is to name things after what they are. The dataset becomes LicensesDataSet and the namespace LicensesDataSetTableAdapters. The History adapter's field and property become _historyAdapter and HistoryAdapter, which matches the HistoryTableAdapter type they hold. The two double-underscore fields lose their extra underscore. I'm not adding a compatibility alias under the old property name. The only callers appear to be inside the application, and keeping LicencesAdapter would keep the confusion alive. I'm also leaving the public LicencesListAdapter property name as it is for now. Its "Licences" spelling is a valid variant rather than a typo, and renaming it would spread the change further than needed. Only its backing type and field change.

Inside the same file I'm fixing the smaller slips while I'm there. The "Public Protperties" region becomes "Table Adapters", which describes what it contains. The local "assambly" in the resource-version reader becomes "assembly". The "Private Constructos" comment is corrected. The Connection parameter in FillMembersGroup and FillLicensesTable becomes lowercase connection, matching C# parameter conventions. Every use inside those methods has to follow: CreateCommand and the SqlCeCommand constructors for the UPDATE on Members and the INSERT into Licenses. None of this touches the SQL text, the parameter types or sizes, or the lazy-creation logic.

Outside this file, the dataset class and its adapters namespace have to be renamed where they're declared. That includes the HistoryDataTable using-alias and the HistoryRow and LicensesDataTable signatures on GetDataRow, Update and GetDataByLicense. The history view model exposes its own LicencesAdapter wrapper. I'll rename it to HistoryAdapter too, so it matches what it forwards to. Its Get, GetDataRow, GetFileName and GetDataByTimeConstraints call sites, and its FillTable and FillRow signatures, need updating. The core history service imports the adapters namespace, reads Database.LicencesAdapter, and returns LisencesDataSet tables from GetAll, Get, GetLast and GetClientInfo. All of that moves to the new names. Other files probably reference LisencesDataSet as well, such as designer files, forms or data bindings. I need a project-wide search for "Lisences" and "LicencesAdapter" to catch them.

One edge case is anything that resolves these names by string rather than at compile time. Designer-generated data bindings, reflection, or manifest resource names derived from the dataset's type name would not fail the build but would break at runtime. Those still need a look. Nothing in this class appears to use the dataset name as a string. The resource reader takes resourceName from its caller, so the SQL update scripts should be unaffected, but I'll confirm the resource names don't embed "Lisences".

Since this is a pure rename, the main check is that the solution compiles with no remaining references to the old identifiers. After that, a smoke test should pin the behaviour. Database.HistoryAdapter should return the same instance on repeated calls and be bound to the Licenses connection. The history view should load rows through Get and GetDataRow as before. A database upgrade that runs FillMembersGroup and FillLicensesTable should still populate Members.GroupID and the Licenses table from History exactly as it did.